The rhythm-analysis gate compares `examinationCategory` against a bare `7` in two places, and a comment warns that the two must stay in step. The category should be expressed by name so both checks clearly refer to the same examination type and are less likely to drift apart.

Today the block that runs `GetDataForDiagnosis` and the later block that sets `re.heartRate` from `diagInfo.hr` both test `reportInfo.examinationCategory == 7` together with `SamplingDuration > 60`. The comment says `SaveSampleInfoToDB` repeats the same test and that the checks must agree. A bare 7 does not say which category it means, and a typo in one copy would silently split the two paths. I am replacing the literal with `(int)ExaminationCategory.RhythmAnalysis`. That needs an enum member whose value is 7. I still have to confirm that such an enum exists or where it should be declared.

I am keeping the duration threshold and the comparison exactly as they are, so behaviour does not change. The cast keeps the comparison on the integer field rather than changing the type of `examinationCategory`, which is the smaller step. `SaveSampleInfoToDB` probably uses the literal too and should get the same name. Tests should pin that category 7 with a duration over 60 still triggers diagnosis and the heart-rate assignment, and that a duration of exactly 60 does not.